In openOptions, the two listener objects built for the priority value text field are explicitly cast to the interface types they are stored in. These casts are noise that makes the method harder to read. The method should read cleanly and behave exactly as it does now.

Right now openOptions creates a CommandListener__1 and an ItemStateListener__1, each taking the textField and this. It casts them to javax.microedition.lcdui.CommandListener and javax.microedition.lcdui.ItemStateListener before assigning them to locals of those same types. If the nested classes implement those interfaces, the casts are upcasts that the compiler performs on its own. So the casts add nothing, and I want them gone.

I'm only dropping the two casts. I'm keeping the local variable types, the constructor arguments and the rest of the method as they are, including the (Image)null casts in the prioChoice.append calls. Those probably do matter for picking the right overload, so I leave them alone. One thing I still need to confirm is that CommandListener__1 and ItemStateListener__1 really implement those interfaces. If either one doesn't, the build will fail instead of silently changing behaviour. Runtime behaviour should not change, so a test only needs to show that the options form still opens and that its listeners still respond.